When a LaTeX delimited group has no opening or closing character (such as `\left.`), the OMML output leaves out begChr or endChr. Readers then treat the missing character as a default parenthesis, so an invisible delimiter comes back as "(" or ")". The missing side should stay empty when the output is read back.

Right now, when `delimited.OpenCodepoint` or `delimited.CloseCodepoint` is 0, meaning there is no character, the converter skips the begChr or endChr element inside `<m:dPr>`. The comment says OmmlToLatex reads a missing element as "(" or ")". So "no delimiter" and "default parenthesis" end up as the same OMML, and a `\left.` or `\right.` side turns into a visible paren. The fix that fits the existing pattern is to always write the element and give it an empty `m:val` when the codepoint is 0. An empty value says "nothing here" without guessing. The non-zero branch with Escape stays the same.

I also update the comment so it no longer says the element is omitted. It is worth checking that OmmlToLatex reads an empty val as no character rather than falling back to the default. Tests should cover three cases: empty open only, empty close only, and both empty. Each should assert the empty begChr/endChr in the output and, if possible, a round trip back to LaTeX that keeps the invisible side.